This file still imports namespaces that no longer exist or that it does not use: the old FT.Constant, plus LogCipher, RMS and iNet.WebPayment. As the codebase moves off the FT.* naming onto LORVETRO.*, these imports keep it from building cleanly. They should go, and the file should reference the constants under their current namespace.

The using block still carries LORVETRO.PG.LogCipher, LORVETRO.PG.RMS, iNet.WebPayment and FT.Constant. The constants namespace is being renamed from FT.* to LORVETRO.*. A neighbouring file is already switching FT.TradingBL to LORVETRO.TradingBL, so FT.Constant probably won't resolve once the rename lands. I'll point the import at LORVETRO.Constant rather than alias the old name, because an alias would just keep the stale naming alive. I also plan to drop the LogCipher, RMS and iNet.WebPayment imports. I believe nothing in this file uses types from them, but I still need to confirm that against the body.

The risky case is a type name that exists in both the removed namespaces and the ones that remain. Dropping an import could then quietly send a name to a different type, or leave it unresolved. So after editing, the check is simply that the project compiles with no ambiguous or missing references. Other files carrying the old FT.* or dead imports need the same treatment, and a search for "using FT." across the solution will find the FT.* ones.